Three cockpit and aim tests build their own cameras, vehicles and pivots by hand, so they pass even when the game as played lacks the feature. In the built scene the T-01 trainer's cockpit has no HUD slots, no HUD button and no flaps-lever travel set. The M-04 gunship's aim view may also not keep the camera button inside its own views. The wanted outcome has three parts, each checked by tapping through the real game. The trainer's cockpit shows a foldable HUD. Its flaps lever follows the flaps notch by notch. The gunship sub-mode's camera stays on the aim view, labelled "1 / 1".

Today these tests never start the game. NextCameraInASpecialGroupSkipsPivotsOfOtherGroups builds a camera with a fixed VehicleOrder through Rigs.MainCamera, a bare vehicle, and three pivots across AirGunship and AirWeapon. It then calls ResetCamViews itself. The HUD test builds Rigs.CockpitAircraft and moves between seats with SelectCamPivot. It fakes the HUD button with a UIButtonMessage it makes on the spot. The flaps test calls ChangeFlapsState directly. All of this shows the components work when wired by hand. None of it shows the scene wires them. The trainer's cockpit in the scene sets SlotsHUDs to an empty array, so a player in T-01 gets no HUD at all.

The gunship path has a similar gap. When the aim controls come up, ModuleAimCtrlsUI only points the game panel's paning area at the receiver. Nothing resets the camera views into the special group, so the camera button and its label probably still follow the vehicle's ordinary views. I will have the module call the game panel's ResetCamViewsAfterSpecialCameraSet with the receiver, so the panel does both jobs. For the trainer, MainScene needs four things added: a HUD on a slot inside the cockpit, the captain's pivot marked as an inside HUD, the flaps lever's full angle at 30 degrees, and the levers' speed at 60 degrees a second. The mechanical panel also needs its HUD button with its light, sending OnToggleHUD.

I could extend the Rigs helpers instead, but that only copies the scene's setup into a second place that can drift. The point is to catch the game missing a feature, so the tests should boot it with BootDecliningAdsConsent and tap the buttons a player taps. With that, the VehicleOrder array has no use and goes.

For the gunship, the test opens M-04, starts it and picks the first sub-mode. It expects the current pivot's group to be AirGunship and the label to read "1 / 1". After tapping the camera button, it expects the same pivot, the same label, and the camera sitting at the pivot's position. Since the group has one view, "skips other groups" here means it never leaves the aim view for the outside or cockpit views.

For the trainer, I will write a helper that starts T-01, checks the pilot is outside, taps the camera button twice and checks IsInside. The HUD test then checks several things. The cockpit is active, the HUD is deployed and shown, and the speed label reads "0" at standstill. One tap of the HUD button gives the retracting state with the container hidden, and 40 frames later it is retracted. The slot turns at 90 degrees a second, so the move should take about half a second. Another tap deploys it the same way. One more camera tap takes the pilot outside, hides the HUD, and must also leave no active HUD button.

The flaps test has one catch. The first tap on the increase button only switches from auto flaps to the lever, so the test checks that AutoFlaps is false and the lever is still at 0. The next tap gives FlapsIndex 1. At 60 degrees a second the lever should read about 5 degrees after 5 frames and 10 degrees after 15 frames. Two more taps reach the last notch, and the lever should read 30 degrees.